Several test classes each carry their own private copies of the mouse press, release, hold and drag sequences. The copies differ in frame counts, and some run frames through Program.RunFrames while others go through Game.Do. Tests should share one consistent way to click, hold and drag at a screen point, so a player's gesture is simulated the same everywhere and adjusting it means one edit.

FrameworkTests defines Press and Release helpers. Each moves to an object's screen point and waits two frames. Press then sends the button down and runs one frame. Release sends the button up and runs ten frames. MinigameTests has DragTo and Hold, Levels101Tests has DragPath, and ExtrasTests inlines the same steps, each with its own timing. I'm adding shared helpers to Game. At resolves a named object to its screen point. Press takes a point and an optional hold time, and clicks for one frame when no hold time is given. Drag takes a chain of points and interpolates ten steps between each pair. Working in points rather than names lets ExtrasTests pass a raw screen point, and lets drags end anywhere.

In this file, the press-on-zone, release-on-dark-focus sequence becomes a drag between the two objects' points. Unlike the old Release, the drag glides the mouse there in steps. The matched press and release becomes a single Press. Release's trailing ten frames become two. The assertions still need to hold: the mismatched release leaves 101_laboratory on top, and the real click opens 101_zoom_bed.